Discounted shop items show the wrong price in the shop tooltip. The discount factor is fractional, but the tooltip treats it as a whole number, so a discounted item usually comes out as free. A zero price then breaks the maximum quantity the player can afford for gold (mktp 1) and bound gold (mktp 7) items. Discounted items should show the real discounted price, never below 1 when it rounds down, and the affordability check at purchase should use that same per-unit cost.

In getItemPrice, the discount branch multiplies the configured yb by buydata["discnt"] read through _uint. A factor like 0.8 reads as 0, so price becomes 0. The clamp that follows checks "price > 0 && price < 1", which can never hold for an integer, so the price stays 0. I'll compute the product as a float, store the truncated value in price, and apply the clamp to the float. A discount that lands between 0 and 1 then costs 1 instead of 0. A float factor that is really whole, or missing, should behave as before, but I should check how _float handles an integer field.

Back in the setup code, _buyitemMax divides the player's yb or bndyb by _buyitemPrice. With a zero price that division is at best meaningless, and with integer types it can throw. Fixing the discount read removes the common cause, but a config entry can still price an item at 0. So I'll only do the division when the price is greater than 0 and let the other branches decide the max otherwise.

In the shop purchase path, needmoney comes from (int)_buyitemPrice times count. I'll save the per-unit cost in percost once, right after getItemPrice, and use it there. The charge check then matches the price the tooltip shows. A test should cover: discnt 0.8 on a yb of 10 gives 8; a product under 1 gives 1; a zero price leaves the max unchanged without a fault; and needmoney equals percost times count.